The OCT view's light-path indicator always shows 0 because it is never filled in. An operator can therefore never see which light path, A or B, the device is actually using. The view should show the device's current light path and keep it current as the other indicators refresh.

Right now LightPathFromLaser in the view model is declared for binding but never assigned, and its own doc comment says it stays 0. Update, the periodic refresh handler, only reads the Is* flags and the getPosition* values from _dev. So the displayed light path is stuck at 0, which means the A axes, even when the device has been switched to B. The device already exposes LightPath. The tests set it to 1 and expect the positions negated, so the value is there to read.

The simplest fix is to assign LightPathFromLaser = _dev.LightPath inside Update, next to the other read-backs. I won't add a separate timer or event hookup, because the existing refresh already runs only while the view is visible. I'll update both doc comments so they say LightPathFromLaser is refreshed and that the writable properties are still not read back. A test should set the device's LightPath to 1, trigger a refresh, and check that the view model reports 1.